In AdminWindow, the code that looks up the Etikator executable reads the install location from the registry into a variable called `manifest`, but the value is the install directory. The name misleads anyone reading or changing the lookup. It should be named for what it holds, with no change in behaviour.

AdminWindow builds a list of candidate paths for the Etikator executable. First it opens the current-user registry key given by StringTable.EtikatorRegistryKey() and reads the value named by EtikatorInstallValue(). If that string is not blank, it combines it with EtikatorExeName() and adds the result. After that comes the fallback under the application's base directory. The local holding the registry value is called `manifest`, yet it is passed straight to Path.Combine as a directory, so it is a folder path and not a manifest. The fix is only to rename it to `installDir`. The null-conditional read, the blank check, the empty catch and the order of candidates all stay as they are.

This belongs with similar renames in other files where a name no longer matches its meaning: `_pricePercent` becomes `_priceManual`, and a `SupplierPaymentRepository` local called `allocatedTo` becomes `payments`. Nothing should change at runtime. A test, if one exists, would only need to confirm that a registry install directory still comes first in the candidate list, before the base-directory fallback.